The log viewer's grid doesn't keep scrolling to the newest entries. The auto-scroll setting is set up and then lost straight away during construction, so the view model's scroll-to-bottom flag never reaches the control. The grid should follow the view model's ScrollToBottom state and start scrolled to the bottom.

In the constructor I bind ScrollToBottomProperty one-way to "LogViewerViewModel", which is the whole view model object. ScrollToBottomChanged therefore only fires when the LogViewerViewModel property itself notifies a change, and that is not the flag I care about. Right after that, assigning this.ScrollToBottom = true sets a local value, and a local value replaces the one-way binding. So even a correct path would be dead from the start. Two separate bugs cause the one symptom.

My fix is to point the binding path at "LogViewerViewModel.ScrollToBottom". I also want to set the initial value with SetCurrentValue, which changes the effective value and leaves the binding in place. Removing the initial assignment would not work, because I still want the grid to start scrolled down. For the path to update, the view model's ScrollToBottom probably has to raise property-change notification, and I should check that. A test should confirm two things: the binding still exists after construction, and toggling the view model flag triggers ScrollToBottomChanged.